The scene setup gives placeholder objects to every empty inspector field of every component it builds, even fields the real scene leaves empty. The result does not match the real scene. Wiring the real scene makes explicitly, such as the HUD's border image and the kid-sound listener's player, is missing. Each player carries its own sound script, but the real scene has a sound object per player that knows both players. An enabled pause menu quits on every Attack during play. The built scene should hold exactly the references the real scene assigns, and a misspelled field name should fail loudly.

Today `Fill` walks every public or `[SerializeField]` field of a component and skips only `[HideInInspector]` ones. It gives every non-array field that is still null a made object. Arrays are sized only if they appear as "name=length" in the argument list. The scene therefore gets a placeholder behind every reference slot, whether or not the real scene assigns one. That hides the code paths that null-check optional references, and it creates stray objects that scripts may find and act on. It also means a misspelled array name in a call is silently ignored.

I want `Fill` to become declarative. Each spec names one field: a bare name gets a single made object, and "name=length" gets an array of that length. Any name the component lacks throws an `ArgumentException`, so typos surface right away. Fields not named stay as the component leaves them. With that, every call site in the scene builder has to list the singular fields it used to get for free: the menu's tabs, overlays and grass, the player's bubbles and markers, the tile's grass and shadow renderers, the sprite script's limbs, the camera's role text and borders, the dog's bark sound, and so on. `Rock1` keeps its `River3Rocks` but loses its `Fill`, because nothing on it should be pre-populated. The hunter's "rope" and the shoot script's "container" exist only for index 3, so they belong in that branch.

A few references need real wiring, not placeholders. The canvas's `Border` should be the actual Border image under the canvas, so I assign it before filling the rest of the `CanvasScript`. The `Listen` on a player's mySound object should point its `playerObj` at the player, and since `Fill` returns the component I can chain that assignment. Sound moves off the players: I'll build one object per id after both players exist, each holding a `SoundScript` with its id and both `P1` and `P2` set. The old `Add<SoundScript>(obj)` in `Player` goes.

The `PauseMenu` is a different problem. Its own quit item reacts to Attack. `GameManager`'s Paused state already reads Attack and Cancel itself, so an enabled `PauseMenu` would quit on every attack during play. I'll create it disabled and leave a comment saying why. Deleting it probably isn't right, because other code may still look it up.

On edge cases: the null check keeps Unity's overloaded equality, so a destroyed object counts as empty. Non-array fields now take `Make`'s result as is. If `Make` returns null for a type, the field just stays null, which is the same outcome as before. The array branch now runs whenever a length is given, rather than only for array-typed fields. Every "=n" I write must therefore name a real array, or `GetElementType` will fail. The tile list repeats `GrassStates1`, `GrassStates2` and `Brambles` at the end. The second pass rebuilds those arrays at the same length, so whether that keeps the first pass's elements depends on how the loop copies from `old`, and I should check it.

A test should build the scene and check several things. Unnamed fields stay null. Named arrays have the given lengths. An unknown field name throws. The HUD border is the Border child. Each sound object references both players and has the right id. `PauseMenu` is disabled. No player carries a `SoundScript`.